The test harness can walk the game to the main menu and into a run, but scenario tests for the menu, for driving, for shooting and for nitro have nothing to stand on. Waves and enemy placement vary from run to run, so positions can't be asserted. The menu music line printed on the way in is lost. Tests also need plain access to the UI manager and the object pool, a way to call a script's private handlers, and a way to drop a pooled object somewhere.

Today Start resets the engine, sets Time.timeScale to 1 and clears the saved car, gun and user data. It never fixes Unity's random seed, so anything the game draws from UnityEngine.Random, probably wave layout and enemy lanes, changes between runs. I set UnityEngine.Random.seed to 7 inside Start, right after the time scale. Every fresh world then replays the same sequence, and a test can check that an enemy sits in a given lane and band of z. ToMainMenu discards what Run returns, so a test that restarts after muting can't see the menu music line logged during the splash. Returning that string is cheaper than adding a separate capture. ToRun keeps calling it and simply ignores the result.

For the new tests I add a few small helpers. Call finds an instance method, public or not, by reflection and invokes it, the way a message or event would reach it; a wrong name will surface as a null reference. UI and Pool shorten the common lookups: the UIManager object, and the ObjectPool on the main camera, which probably still needs a check that it lives there. Place activates a pooled transform before moving it, so the next frame sees it where it was put. The tests should pin down seeded enemy lanes, and that the remembered mute state shows after a restart.